The PWS tab on the file-tools form holds no controls, so there is no way to send Solus data to the PWS database from the screen. Users need to export, for the store selected in the store field, the store's company record, the Solus customers as PWS payees (favorecidos) and the Solus genres as PWS categories. The tab should explain in one line what it exports and offer a single button to start the export. Progress and results should appear in the existing progress bar and log box.

This is the designer half of the form. Right now `tabPWS` only sets its name, padding, text and visual style, with nothing inside. The form already has `pbProgresso`, `txtLog` and `nudLoja`, and the code-behind is gaining a `btnExportarPWS_Click` handler. That handler reads `nudLoja.Value`, queries Solus and writes through the PWS DADOS classes. All the designer needs to do is give the user something to click and wire it to that handler.

I'm adding a `Label`, `lblExportarPWS`, at (12, 15) with size 600×30. Its text, "Exporta para o banco PWS a empresa da loja, os clientes (favorecidos) e os gêneros (categorias) do Solus.", describes the export and matches the handler's doc comment. Below it goes a `Button`, `btnExportarPWS`, at (12, 50) with size 150×25 and the text "Exportar para PWS". Its Click event points to `btnExportarPWS_Click`. Both controls are instantiated with the other controls at the top of `InitializeComponent` and added to `tabPWS.Controls`. I'm keeping the layout plain because the log and progress bar sit outside the tabs and already report progress. A progress area inside the tab would only duplicate them.

For the field declarations I'm making the label private, since nothing outside the form needs it. The button is public, like the existing tab, progress bar and log fields, probably so other code can enable or disable it while an export runs. A test should check a few things. Clicking the button runs the export for the store currently in `nudLoja`. A store that is missing from EMPRESA only writes log lines and exports nothing. If the company is not written, customers and genres are not exported.